The camera and key-light setup in the model scene use bare degree numbers: a 35° field of view, and a key light at 45° elevation and 35° azimuth. Two unrelated settings both read "35", which invites mistakes when someone tunes one of them. Give each setting a clear name that is easy to find and adjust, with rendering output unchanged.

Right now the camera setup builds `fieldOfView` from the literal 35 degrees. `KeyLightDirection` builds `Elevation` and `Azimuth` from literal 45 and 35 degrees, then combines them with `viewAxis` and `right` to form the light vector. The shared 35 is a coincidence: one is the lens angle, the other is where the light sits. Leaving both as bare literals hides which one a reader is changing. I want named class-level degree constants for field of view, key-light elevation and key-light azimuth. The local radian conversions stay where they are, so the trigonometry keeps reading naturally. Converting to radians at each use site, and not storing radians, keeps the named values in the units people tune by.

The locals stay `const`, so the new names must be `const float` members of the class; `MathF.PI` is itself a constant, so the products still fold at compile time. I still need to check whether these members already exist somewhere in the partial class or have to be declared. They should be set to 35, 45 and 35 so nothing changes visually. A test should pin the light direction and camera framing for a fixed camera and viewport, so a later edit to either value is a deliberate change.